Invoice validation against the Cross Industry Invoice schema set is incomplete. The root CrossIndustryInvoice_100pD22B.xsd is never added, and schema errors only end up in a collected message string without stopping validation. Invoices that violate the schema should be rejected with a clear error.

The loader adds each schema file to l_xml_document.Schemas inside its own try block. Each block increments l_try, and a failure goes through cls_try.p_f_err to set p_stop. After the block for the current l_pfad, the path is reset to the common folder. The root CrossIndustryInvoice_100pD22B.xsd is not in that list, so the main invoice structure is probably not checked at all. I add it in a block of the same shape, placed before l_pfad is reset, so it resolves from the same folder as the files just before it. This keeps the l_try numbering and error reporting consistent, and a missing file is caught the same way as the others.

The validation handler only appends up to 50 characters of e.Message to l_fehler. Processing then continues, so a wrong invoice passes. Only when e.Severity is Error do I throw an XmlSchemaException. Its message is l_fehler, or e.Message if l_fehler is empty, and e.Exception is the inner exception. Warnings stay non-fatal. I still need to check whether the callers of Validate catch this exception and report it properly. A test should cover three cases: a valid invoice passes, an invoice missing a mandatory element throws, and warnings alone do not throw.